The repository that handles HoSoLois records is harder to read than it should be. It spells out the full Norrodor.DBMapping.Models namespace on the HoSoLois entity at every use. In AddOrUpdate, the looked-up record sits in a local called `context`, which reads like the DbContext the repository is built on. We are tidying the data-access repositories for naming and readability, so this file should match that style. It should use the short entity name and a local name that says what it holds. Behaviour must not change: lookups, searches and saving should work exactly as before.

HoSoLoiRepository derives from EFRepository over HoSoLois and implements IHoSoLoiRepository. Its interface, base class, GetByKeys, AddOrUpdate, Find, GetHoSoLoi and GetByHangGPLXQT all name the entity as Norrodor.DBMapping.Models.HoSoLois. AddOrUpdate does nothing on a null argument. Otherwise it fetches the existing row with GetById on MaHoSoLoi and adds the argument if no row is found. If a row exists, it copies MaDK, SoPhoi, SoGPLX, LyDo, GhiChu and TrangThai onto that row and calls Update. Either way it then calls Save. The fetched row is held in a local named `context`. That name is misleading in a class whose constructor takes a DbContext, because a reader expects `context` to be the database context, not an entity.

Nothing is broken here. The need is consistency and readability, in line with the cleanup going on in the sibling repositories. There, fully qualified entity names are being shortened, locals are renamed to match what they hold, and misspelled identifiers are corrected. I will use the bare type name HoSoLois throughout and rename the local to `hoSoLoi`. I will keep the parameter names HoSoLoiActions, mahosolois and the others. Renaming parameters is a separate, wider decision, and leaving them alone keeps this change purely cosmetic.

The short name only compiles if Norrodor.DBMapping.Models is imported in this file. The only import I can point to with confidence is Norrodor.DataAccess.ModelsExt, so the using block still needs a look. If the models namespace is missing, I add the directive. I could have kept the qualification only where an ambiguity might exist. But a partial approach would leave the file inconsistent, and a real clash would show up at compile time anyway. I also need to confirm that nothing named HoSoLois exists in ModelsExt or in another imported namespace. Otherwise the short name could bind to the wrong type or become ambiguous. The query code in Find and GetByHangGPLXQT is not touched. It keeps projecting into HoSoLoi_TrangThaiGPLX and filtering on NguoiLX_GPLXQT.MaTT against "06", "12" and "13", so query behaviour stays identical.

No callers need updating. Public method names, signatures and return types stay the same apart from how the type is written, and that does not change the compiled type. Other repositories in the same cleanup rename members such as GetDistinceHangGPLXQuocTe. Callers of those members need their own check, but that work belongs to those files, not this one.

Tests should pin down that AddOrUpdate behaves as before. A null argument should return without saving. A new MaHoSoLoi should be added and saved. An existing MaHoSoLoi should have exactly the six fields overwritten and other fields left alone, followed by Update and Save. GetByKeys and GetHoSoLoi should still return the first match, or null when there is none. Beyond that, a clean build is the main check that the namespace resolves to the intended entity.